The repository tree control has fallen out of step with the current repository library and the host window that contains it. It still refers to the old host's members, the old authentication flag, the old connect-dialog interface and a third-party message box. Several report-group references no longer resolve to the right type. Its context-menu commands are also not tied to their menu items. I want the control to build against the current pieces and behave as it did before: registering a server, connecting, expanding groups and deleting should all work from the tree again.

This part of RepositorySource, a TreeView, does three jobs. It fills child nodes when a repository or report-group node expands. It registers a new Power Panels server through FormConnectToRepository. It re-authenticates a repository and reloads its groups from the Connect menu. Right now it reaches into `Me.ParentReportForm` for the image list, help namespace, solution client and status bar. It asks the repository for `IsAuthenticated`, and it drives the connect dialog through `SetParentControl`, `ShowDialogExtended` and `RepositoryObject`. Errors go to `Cydalio.Win.Controls.MessageBoxEx`. None of that matches what the sibling parts of this partial class are moving to, which is `Me.Caller`, `ImageList16`, `ColorSchema` and a `DialogOk` result on the dialogs.

The plain `ReportGroup` and `ReportGroups` names are a separate problem. In this file they probably bind to, or become ambiguous with, a type of the same name from another imported namespace. I'll qualify every declaration, cast and `GetType` check here as `Global.PowerPanels.Repositories.ReportGroup`/`ReportGroups`. I'll use the `Global.` prefix and not just touch the imports, because it pins the type no matter what else is imported and leaves the other partial files alone. The `GetType(...)` comparison in the expand handler's Select Case matters most. If it names a different type than what is stored in `Tag`, group nodes would silently expand to nothing, since no case would match.

For the connect dialog I'll build it with the caller's 16-pixel image list and color schema. I'll show it modally with `ShowDialog(Me)` and read `DialogOk`, then take `Repository` only when the dialog was accepted, and do that before the Finally block disposes the form. The ordering has to stay as it is, because reading the property after disposal would be unreliable. Registration still goes through the solution client, now reached via `Me.Caller`. The server is still added to the tree only when `RegisterPowerPanelsRepository` returns true. On failure with an `ApplicationError`, the description and source go to a standard `MessageBox`. With the third-party box gone, this file loses a dependency.

The menu handlers `OnMenuRegister` and `OnMenuConnect` take `Handles MenuRegister.Click` and `Handles MenuConnect.Click`, in line with the delete, new-group and share handlers in the other parts. That only compiles if the menu items are declared `WithEvents`, which I still need to confirm in the designer part. I also have to check that nothing still wires these same handlers with `AddHandler`. If something does, each click would run twice, and registering twice would be a real annoyance for users.

In the Connect path the status bar cast moves to `CType(Me.Caller, IStatusBar)` for both the progress message and the reset. The broad Try/Catch stays, so the reset and the cursor restore still run on every path past the progress call. The first-expansion logic keys on `Not Authenticated`. A repository that is already signed in skips sign-in and reads its groups directly, and a group node lists its subgroups before its reports, as before.

Tests should cover these behaviors:
- Cancelling the connect dialog adds nothing.
- Accepting it registers the server and adds exactly one node.
- A failed registration shows the error text.
- Expanding an unauthenticated repository signs in once, and a second expansion does not.
- Expanding a group node yields its subgroups followed by its reports.
- Connect clears and reloads the node's groups.
- One click on Register or Connect fires its handler exactly once.